The Ventas > Reimprimir cotizaciones (option 037) click handler sits among unrelated menu handlers in another part of the main menu class. It should be grouped with the other per-option sections, with no change in behaviour, and the menu path needs a test.

Today VenReimprimirCotizaciones_Click lives in another part of the partial class mdiMenuPrincipal, between other handlers. It creates frmReimprimirCotizaciones and sets Servidor, BaseDeDatos, DGyCP, Almacen and Usuario on UcReimprimirCotizacion1. It then calls InicializarControl, maximizes the form, sets MdiParent to the menu and calls Show. That logic is correct, so I am moving it unchanged into its own "Ventas > Reimprimir cotizaciones (037)" region at the end of this file. I am not rewriting it. The existing comments stay, including the one saying no printer settings are passed. Both partial files must change together: if the method is defined twice with the same Handles clause, the class does not compile.

Since behaviour stays the same, the test should drive the real menu item. It should create one quotation dated yesterday and one dated today, then check that they are listed newest first with amounts 150 and 30. With the date filter on, yesterday's quotation should drop out. A non-numeric customer number should give "El número de cliente no es válido". Reprinting the selected quotation should open frmRptCotizaciones.